The application object can't be subscribed to from .NET today. Its notifications, such as a document being opened, created, loaded or closed, the active view changing and the main frame about to close, are only reachable through COM connection points by hand. Managed add-ins should be able to attach and detach ordinary handlers for all seventeen application events directly on the application object, like any other .NET event. They should not have to write their own sink and advise logic, which is easy to get wrong and leaks subscriptions.

The application class in interop.ValvaVik currently exposes only runtime-implemented extern methods such as GetAssociatedSource, and no events. The _IZApplicationEvents source interface exists, but nothing maps it to .NET events. A caller has to find the connection point, implement the sink and manage the cookies alone. The supporting pieces are going in alongside. These are an _IZApplicationEvents_Event interface tagged with ComEventInterface, a sink helper that calls only the delegate set on it, and an event provider that advises one sink per add over a shared connection point under one lock.

On the class, I declare each event as a public virtual extern event, matching the existing extern methods, and keep the same order as the event interface. I don't write add and remove bodies by hand. The runtime routes them through the ComEventInterface attribute to the provider, and that keeps the class consistent with how its methods are already bound. The class probably also has to list _IZApplicationEvents_Event among its interfaces for this to resolve, so I need to check its declaration.

The provider's behaviour defines the edge cases. Adding the same handler twice advises two sinks, so it runs twice per event. Removing a handler that was never added, or removing before any add, does nothing. Removing the last sink releases the connection point, and the next add looks it up again. The source is held only through a WeakReference. Where an event has an out flag, it stays false when no handler sets it. Tests should cover subscribing to a few representative events and seeing them fire, unsubscribing so they stop, a duplicate handler running twice, remove-before-add being harmless, and re-subscribing after everything has been removed.